The XML player's instruction handlers split their space-separated attribute values using an unclear `MineLia.RemoveEmptyEntries` option instead of the standard .NET `StringSplitOptions.RemoveEmptyEntries`. Split values feed Select, Hide, Show, confirmed and unconfirmed selection, Selection entity lists, ModelTree paths and index lists. These calls should use the ordinary framework option so they build against the standard library alone and read clearly. Behaviour must not change: repeated or trailing spaces must still produce no empty entries.

Today every place in the Select handling splits `selnAttr.Value` with `MineLia.RemoveEmptyEntries`. That covers the tag entries array, the confirm and select calls, and hide and show. The entity string that goes into `entitySelections` is split the same way. The ModelTree `nodes` attribute and the trimmed index list elsewhere also use this option. What `MineLia` is stays unclear. The call sites only need `String.Split` with the empty entries dropped, and `StringSplitOptions.RemoveEmptyEntries` says exactly that.

I could alias or wrap the odd member in one place. But that keeps a dependency the code never needs, and the framework enum already says what is meant. So I replace it directly at each call site and leave the separator arrays and the rest of the logic alone. The `Union` in the entity selection still drops duplicates and keeps the object name first. It also adds no blank item only if splitting on repeated spaces adds no empty strings, and this option keeps it that way.

The other files that split with this option change in the same pass, including the ModelTree path split and the index split. I still need to search the project for any remaining `MineLia` use and check whether `using System;` is present wherever I touch code. Edge cases to cover are an attribute with leading, trailing or doubled spaces, and an empty `entities` string, which must yield only the object name. Tests should pin down that a selection like "a  b " gives exactly two entries. They should also check that an empty entity attribute adds no blank item, and that ModelTree collapse and expand with one path padded by spaces is still treated as a single path.